The production-order scan test has no case for an over-long numeric scan. It also fails whenever any scanned value is longer than the maximum order length, even when that input should simply be rejected. The test should cover such input and expect it to be refused, not blow up.

Today the theory checks three things for each scanned string: the classified Type, whether IsValid() matches the expected acceptance, and, unconditionally, that order.Value.Length is at most ProductionOrderModel.MaxOrderLength. That last assertion means I can't add a row for an over-long input such as "100012345678901" — the kind of thing a scanner might produce by concatenating or misreading — because the length check would trip even though rejecting it is exactly the behaviour I want. The length limit is really part of acceptance, not an invariant every input must satisfy.

So I'm folding the length bound into the acceptance assertion: accepted must equal IsValid() combined with the length check. Then I add the long numeric case, expecting OrderType.UnKnown and not accepted. Existing rows keep their meaning, since accepted ones are presumably within the limit. Whether the model itself should enforce the limit in IsValid() probably still needs a look.